In the jewel-targeting logic, the local list that gathers jewels matching the creature's active goals is named `nub`. The name says nothing about what the list holds, so the selection code is hard to read and review. Please give it a name that states its purpose. The targeting behaviour must stay exactly as it is now.

The code first collects every jewel in JewelListSeen whose trimmed color matches one of Creature.ActiveGoals. If that finds nothing, it falls back to the remembered JewelList using the same test. It then sorts the result by DistanceToCreature and writes the nearest jewel's X1, Y1 and distance into param. The comments already explain the priority rule, including that a closer remembered jewel can be passed over. The only problem is the name `nub`, which tells a reader nothing. I'm renaming it to `goalJewels` because that matches both the filter (jewels whose color is an active goal) and the comments, which speak of "goal jewels".

This is a pure rename, confined to the local variable inside this method. Its scope ends there, so nothing else in the file or project needs to change. I'm deliberately not touching the seen-first fallback or the ordering, even though the comment points out its quirk. Changing that belongs in a separate, behavioural change. There is nothing new to test. Any existing test that checks which jewel's coordinates end up in param[0..2], for the seen-only, remembered-only and empty cases, should pass unchanged.